In the blood-splatter fade loop, the local that holds the faded alpha value of each `chishibuki` sprite has a vague name, `tempsei`. That makes the fade logic harder to follow. Rename it so its purpose is obvious, and leave behaviour exactly as it is.

Right now the loop goes over every entry in `chishibuki`. For each one whose color alpha is above zero, it subtracts `Time.deltaTime/3` from that alpha and clamps the result at zero when it goes negative. It then assigns a new Color that keeps the existing r, g and b with the reduced alpha. The temporary is called `tempsei`, and it is unclear what that name is meant to say. Anyone reading the loop has to trace the arithmetic to see that it is just the next alpha value.

I'm renaming it to `alpha` in its declaration, in the clamp check and assignment, and in the Color constructor. Because it is a local scoped inside the `if` block, nothing else in the class should depend on it. The fade rate, the zero clamp and the `> 0` guard all stay as they are. A quick check is enough: splatters should still fade out over about three seconds and stop at fully transparent.